Rejected edits in the Contacts and SMS grids are not undone. When a contact name or SMS text is too long, or a contact ID is out of range or not a number, the alert appears but the bad text stays in the cell. Choosing a second "All Call" contact also stays in the cell after its alert. The grid then shows something other than what is stored and saved. Separately, pressing Add on an empty SMS list fails. Rejected input should revert in the cell to the stored value, and adding the first message should work.

In the contact grid's edit handler, three of the rejections reset the editing control from dataGridView1.CurrentCell.Value and then show an alert. This covers a name longer than LINKMAN_NAME GBK bytes, an ID outside 1 to 16776415, and an ID that throws when parsed. By the time this handler runs, though, the grid has probably already committed the typed text into the cell, so CurrentCell.Value is the rejected text itself. The "rollback" copies the bad value onto itself. The SMS grid's handler, which compares against WELCOMEWORDS_SIZE, does the same. The "All Call" branch is slightly different. It already reads the old value from dtLinkman into comboBoxControl, but it never writes that value into the cell, so the cell keeps the second "All Call".

The accepted value lives in the data tables: dtLinkman for contacts and dt_SMS for messages. The handlers write there only on the accept path. So the reliable source for the old value is the table at e.RowIndex and e.ColumnIndex, not the cell. I'll read the old value from there and assign it to both the editing control and dataGridView1.CurrentCell.Value (or dataGridView2's). That makes the control, the cell and the table agree. I could try cancelling the edit before commit, but these handlers run after the edit ends, and CancelEdit at that point probably does nothing. Restoring from the table is simpler and matches what the "All Call" branch already does halfway. This relies on grid rows and table rows keeping the same index. The insert code's comment says the SMS grid and dt_SMS share indexes. The contact grid probably follows the same convention, and that is worth a look.

The SMS Add button reads dataGridView2.CurrentRow.Index to insert above the current row. With no messages there is no current row, and that throws. When CurrentRow is null, I'll insert at Rows.Count, which means the end, or index 0 when the grid is empty. The same i is then used for dt_SMS, so the two stay aligned.

There is a related gap elsewhere. The code that refreshes the window after loading data refills the contact list but probably not dataGridView2, so opened messages never appear in the grid. Since the rollback now trusts that grid rows mirror dt_SMS, that refresh needs to clear dataGridView2 and add one row per dt_SMS row.

Tests should drive the grids as a user would: begin an edit, type, end the edit, then raise the leave handler. They should check four things:
- For an overlong name, a bad or unparsable ID, a second "All Call" and an overlong SMS, the expected alert text appears, and both the cell and the table still hold the previous value.
- An edit at the limit is accepted, for example 16 GBK bytes where 17 is rejected.
- Adding to an empty SMS list produces one "Hello!" row in both the grid and dt_SMS.
- After a save and open round trip, the grids match dtLinkman and dt_SMS row for row.